The generated Lua binding sources no longer build. Several `partial class Bindings` files each declare their own `lua`, `api`, `gcFunc` and `closeFunc` fields, and they carry stale `using` directives. The bindings should compile cleanly, with each shared field declared only once.

Every file that contributes to `MonsterGenerated.Lua.Bindings` currently opens with the same four fields: `lua`, `api`, `gcFunc` and `closeFunc`. The type is spelled in different ways across files, such as `LuaApi`, `Monster.Engine.LuaApi` or `global::Monster.Engine.LuaApi`, and one file leaves off `readonly`. Because these are parts of one partial class, C# treats the repeats as duplicate member definitions, so the class cannot compile. The fix is to delete the per-file copies everywhere and keep exactly one declaration. That single declaration needs a look to confirm it exists in one shared place and is `readonly`. I would not rename each copy, because all the bindings rely on the same state.

The files also carry many `using` directives for namespaces they do not appear to use. I am trimming those, since stale imports can fail once the referenced namespaces move. Aliases that are still used, such as `MapBlobHandle` and `_Unit`, stay. One file has a comment saying the bindings read from the stored state rather than the callback's state. That note is worth keeping on the surviving declaration. The test is simply that the project builds and the bindings still register and run against the single Lua state.